Several whole-model operations on the 3D geometry model silently skip some entities. Polygons do not turn when the model is rotated about a line. 2D views copy polygon coordinates straight through instead of projecting them onto the view plane, so walls come out wrong in XZ views. Text entities report themselves as dimension lines, so they get picked up as dimension lines and the counts come out wrong. Every entity should rotate, project and identify itself correctly.

In sGMPolygon, the Rotate overload that takes an angle and an sLine3D has an empty body, so a model rotation about an arbitrary line leaves polygons where they were. The fix follows the pattern the other polygon methods already use. I return early when Points is Nothing, then loop from 1 to GetUpperBound(0) and call each point's own Rotate(inAngle, inLine), so the angle convention stays the point's. The polygon's 2D conversion ignores inPlane and puts X, Y, Z into the 2D point as they are. I could write a per-plane Select here, but the sGMPoint projection already has one. So I wrap each point in an sGMPoint and call its ToGraphicEnt2D(inPlane), which keeps the polygon and point projections identical. That projection needs a look too: its XY case probably produces (Z, Y, -X) and has to become (X, Y, Z). sGMText.EntityType returns DimLine, which lets a text entity pass for a dimension line, so it should return Text.

Related gaps need the same treatment: sGMPath's Rotate and AssignColor, and the triangle mesh's mirror and rotate. The mesh normals should turn about a direction through the origin and take a matrix without translation. Tests should check that a polygon follows the other entities through Z, line rotation, mirror and translation, and that a wall in an XZ view keeps X and Z. They should also check that a model holding one dimension line and one text counts only one dimension line.